Signing does not recognise title blocks whose names differ only in letter case, such as TK_ZWGCSJTB_A1, so those drawings are not signed. Names should match regardless of case. Blocks that only resemble a known title block must still be rejected as before.

The Sign path probably finds title blocks by comparing block names exactly against lowercase names like tk_zwgcsjtb_a1 and the companion x_105_y. CAD block names are case-insensitive in practice, so a drawing can hold the same block as TK_ZWGCSJTB_A1 and the exact comparison misses it. I want a case-insensitive ordinal comparison where names are matched. I prefer that to lowercasing names at each lookup, because a lowercasing call is easy to miss in one branch, and culture-sensitive lowercasing can misbehave on some systems. If name parsing splits out the sheet size or the number inside x_###_y, that code needs the same treatment. I still need to check every place that matches these names.

The risk is that a looser match starts accepting names it should reject. SignSignsEveryTitleBlock should use the uppercase name and still expect both blocks signed, giving two signs. The case that expects 7 currently uses an empty drawing, which proves little about matching. It should instead use a drawing with lookalike blocks, tk_zwgcsjtb_b9 and x_110_y. That pins down that unknown size or number variants still give 7, rather than being accepted just because the prefix matches.